The refill logic in CellManager creates new blocks by passing the bare number 6 to BlockInitialize. This hides which block type is meant and can silently break if the Block.Type ordering ever changes. The call should name the normal block type explicitly, as the rest of the manager's block and panel setup is meant to do.

When a column is refilled, CellManager takes an object from blockFalseList and calls BlockInitialize(6, 1, Block.Special.None). It does this at Map[y + 1, x] and at Map[y, x]. The literal 6 is meant to be a normal block, but nothing at the call site says that. The code only works as long as Block.Type.normal happens to have the value 6. I am replacing it with (int)Block.Type.normal. I keep the int cast instead of changing the BlockInitialize signature to take the enum, because other partial files call the same method with casts such as (int)Block.Type.Satelite, and call PanelInitialize with (int)Panel.Type.Panel. Keeping the same form there means no other callers have to change.

Behaviour stays the same only if Block.Type.normal really equals 6, so I need to check the enum declaration before relying on this. The hitPoint of 1 and the None special are unchanged. A test should confirm that a refilled cell ends up with BlockType == Block.Type.normal after a drop, at both refill positions.